The layout code refers to the same scan kinds by different names in different places. The descriptors, the layout builder and the scrolling-scan factory therefore don't agree on what a descriptor's type means. TFM top and side scrolling scans need to reliably produce the right scan object, so the whole model should use one consistent set of scan type names.

Right now this factory switches on scanDescriptor.Type and builds a TotalFocusingMethodTopScan for TFMTop or a TotalFocusingMethodSideScan for TFMSide. Both get the same properties, such as GroupId. But the scrolling descriptor sets its type to the leading-edge or trailing-edge names, and the builder routes TFMScrollingPauseScan and TFMScrollingScan to this factory. The three places describe the same concept with three vocabularies. If a descriptor's type matches neither case here, scan stays at its null initial value unless some default path catches it. The same drift shows up elsewhere: CycleScan versus BScan, and Custom2d and Custom3d versus ReadingsTable, MeasureInput and ReadingScan.

I'd rather settle on one naming than add aliases or translate between names at each boundary. Aliases would keep the confusion alive. This file's part is small: its two cases take the TotalFocusingMethodTop and TotalFocusingMethodSide names, which the descriptor picks from isTopScan and the builder routes here. The descriptors, builder, disposition code and custom readings node all need matching updates, and the enum definition itself still needs a look. A test should cover both isTopScan values: true should come out of this factory as a top scan and false as a side scan, each with GroupId carried over.